The UI layer code has small bits of clutter that make it harder to read. A comment names the wrong NGUI callback field. A language check casts both sides to int when it only needs to compare enum values. The wanted outcome is the same behaviour with cleaner, more accurate code and comments.

In UITeachLayer, the comment above the TweenScale setup for m_ImageCrash3 says NGUI calls "callbackWhenFinished". The field the code actually assigns is callWhenFinished, with eventReceiver set to gameObject. Anyone reading the comment would look for a member that the code never uses. I'll fix the name and keep the point it makes: the callback strings such as "callback_ScaleFinishOf3" must match method names. I won't rename anything, because those names are resolved by string.

The English-font check casts both GameConfig.nLanguage and Language.English to int before comparing. If nLanguage is typed as the Language enum, comparing the two directly means the same thing and reads better. I should check its declaration, because if it is really an int the direct comparison won't compile. The fontSize branch of 32 stays as it is. This fits the wider tidy-up, such as replacing the literal 12 with GameConfig.nLevelMax elsewhere. No behaviour changes, so the useful check is a build and a quick look at the English caption size.